The test suites carry cases that pin down third-party library behaviour or overlap with other coverage. In the data model tests, the truncated or corrupt buffer check asserts FlatSharp's exact exception types. Trim such cases so the suites check only our own behaviour.

The test feeds SystemData.Serializer.Parse three bad inputs and checks the exception type for each:
- a four-byte slice must throw ArgumentException;
- a half-length buffer must throw ArgumentOutOfRangeException or something derived from it;
- a root offset patched to 2 must throw InvalidDataException.

It also expects FlatSharp.BufferTooSmallException when writing into a 16-byte array. None of this exercises logic in our data models. It records which exceptions the FlatSharp runtime happens to raise. A change in the library's input validation would break the test even though our models are unchanged, so I think it is probably a liability rather than coverage.

I am deleting the test outright rather than loosening it to ThrowsAny<Exception>. A looser assertion would still say nothing about our code. The neighbouring cases, such as the hand-checked IsspHexDataHeader layout, stay and keep the layout guarantees. The same pruning applies in the other suites, where comparable tests are dropped. Nothing else depends on the removed test, so no helpers need to change. NewSystemData probably stays because other tests still use it, which is worth a quick check.